Under Mono, after the "import from Excel" dialog opened from the users window is closed, the users window stays disabled and ignores all input. The user must be able to keep working in that window after the import dialog closes.

The button handler refreshes Form1's section and schedule lists, then calls Importar_desde_excel.ShowDialog(). When that dialog ends by hiding itself, Mono does not re-enable the owner window, so usuarios stays disabled. One option is to change how the import dialog closes, for example by setting a DialogResult instead of calling Hide. That touches a form that is probably opened from other places too. Setting Enabled = True right after ShowDialog returns is local to this window. On Windows the window is already enabled at that point, so the line changes nothing there.

I am also dropping the ColumnAdded handler that forces MinimumWidth to 1 on every DataGrid1 column. Before I do, I need to check how Form1 now narrows column 7 (huella_tomada). If it still sets the width to 1, Mono would throw and skip the red marking again. A test should open the import dialog from usuarios, close it, and assert that the window is enabled. It should also confirm that rows without a fingerprint still get the red marking.